The pack code no longer builds: `YcEntry` is declared in two files with overlapping but different members, and the pack writer still patches entries using a fixed-size record layout. One entry definition that matches the real TOC format is needed so that replacing an entry inside a pack works again.

This file declares `YcEntry` as a sealed class with `Name`, `RawNameBytes`, `StoredSize`, `Offset`, the size fields, `Code` and a `ToString`, and its doc comment describes each TOC entry as name_length:u32 + name + file_size:u32 + offset:u32 + four s16 fields + code:u8. A second file declares the same type again with the same property names and a different `ToString`, so the compiler reports a duplicate type. I am not choosing one declaration and deleting the other file. Instead I mark both declarations `partial` and leave the second one empty, so every member lives here. I also make `YcPack` and `YcPackWriter` partial so other members can probably be split into separate files.

The writer still refers to `SizeInTable`, `PosInTable` and `YcFormat.EntrySize`, and it patches fields at +0x08, +0x10 and +0x14. That assumes fixed-size records. I need to compute `entryPos` by walking `pack.Ordered`: 4 bytes for the count, then for each entry 4 bytes plus the length of `RawNameBytes`, plus the 17-byte tail for every entry before the one being replaced. The size is written at the start of the tail and the offset at +4. The in-place test should compare against `StoredSize`. Payloads are stored without compression. This depends on `RawNameBytes` being filled in for every loaded entry, which still needs to be checked.

A test should replace one entry whose new data fits in place and another that has to be appended. It should use names of different lengths, including a non-ASCII name, then reopen the pack and check the offset, the size and the bytes read back, and confirm that the other entries are unchanged.